The phase-output helpers in the GPMeasDSP code are hard to read and review. Their locals carry meaningless names like num1 through num5 and numPtr1, the differences are routed through needless double casts, and Dispose takes a parameter called A_0. Anyone checking the reference-index clamping or the ±180° wrap has to decode the code first. I want these helpers and the Dispose override rewritten so the intent reads plainly, with descriptive names, while the numbers they produce stay exactly the same. The goal is easier maintenance and review, not new behaviour.

Both phase-output routines follow the same pattern. They compute a reference index from referenceX, startX, perPoint and start. They clamp it below at 0 and above at the vector size minus one, then read the reference value. They size the output to the input and write each element minus the reference. The wrapped variant then folds the difference once: below -180 it adds 360, above 180 it subtracts 360. The problem is readability. Names like num1, num2, num4 and the pointer temporaries numPtr1 and numPtr2 hide which value is the index, which is the size and which is the reference. A_0 also hides the standard disposing meaning of the Dispose parameter.

I'll rename in place: referenceIndex, size, reference, a loop index i, and difference inside the fold. The separate pointer variables for the reference and element reads go away. I'll dereference VectorElementAt directly, since each pointer is used exactly once. I'm also dropping the widening to double before subtracting. Subtracting two floats in double and then rounding back to float should give the same correctly rounded float as a plain float subtraction. So the outputs should not change, but a test should confirm that rather than take it on trust. I'm not extracting a shared helper for the two near-identical routines, because that would be a structural change in what is meant to be a pure renaming pass.

Some edge cases stay as they are and I want to keep them visible rather than smooth them over. The fold is still applied only once, so the existing comment about differences beyond ±540° remains accurate. The comparisons stay strict, so a difference of exactly ±180 is left unchanged. The comment notes that an empty input gives reference index −1, and the element read at that index still happens. That is untouched here and probably deserves its own look.

The same Dispose(bool A_0) naming and num/flag/pointer naming appear in other classes in this namespace: RBWFilter, the IQT reader wrapper and the spectrum combiner. Those get the same treatment so the project reads consistently. A word-level rename there turned "flag" into "success" inside an RBWFilter doc comment. That comment should still say "m_disposed flag", so I need to check it. Callers are unaffected, because parameter and local names are not part of the call contract for a protected virtual Dispose.

Tests should pin down that outputs are bit-identical to the current behaviour. That means a reference index that clamps to 0 and one that clamps to size−1, differences just inside and outside ±180, exactly ±180, and a value beyond 540 that remains out of range after the single fold. A test should also check that Dispose(true) still reaches Destroy.